CollectPrizeController is hard to read in the places where it spins the present, spins the unwrapped cannon and spawns the burst effect. Those spots use throwaway local names like t, s and obj, and one of them has a redundant cast. A reader can't tell at a glance what each local holds. I'd like these locals renamed so the code explains itself, with no change to what happens in the prize scene.

Three spots in CollectPrizeController use local names that say nothing. When the present has no RotateObject, one is added and configured through a variable named t. When opening the present, the burst is instantiated into obj with an explicit GameObject cast, moved onto the PrizeScene layer and destroyed after 3 seconds. In the preview update, once previewElaspedTime passes 1.0, a lookup result s and a newly added component t make the cannon spin. Someone reading the update loop has to trace back to learn that s is an existing RotateObject and t is the spinner being attached.

I'm only renaming these locals, not pulling the repeated "add a RotateObject on y at speed 10" into a helper. That would be the obvious next cleanup, since the same three lines appear twice. But it changes structure, and the ask is readability with identical behaviour. The new names are rotateObject for the lookup, matching the name already used in the present branch, spinner for the added component, and burstEffect for the instantiated burst. The (GameObject) cast is probably redundant because generic Instantiate returns the same type as its argument. I need to confirm that burst is declared as a GameObject before dropping it. The misspelled previewElaspedTime is a field, so I leave it alone, because renaming it would reach beyond these locals.

Nothing outside the method bodies changes. Behaviour to pin down by checking in the scene: the present and the cannon each get exactly one RotateObject, spinning on y at speed 10. The cannon's spinner appears only after one second. The burst lands on the PrizeScene layer and is destroyed after 3 seconds.